Encoding detection fails on very short input. A file or byte array with fewer than four bytes that is not valid UTF-8 can make the byte-order-mark checks read past the end of the array and throw. Short input should instead get a normal detection result.

Both detection paths call IsUTF8NoBOM first and then index fixed positions of the byte array to look for byte-order marks. One path reads the file into bom4 via ReadBytes, and the other is DetectBytesEncoding. The comment in DetectBytesEncoding already admits the gap: empty input passes the UTF-8 test, but other non-UTF-8 input needs at least three bytes, and four when it starts with FF FE. So a one- or two-byte non-UTF-8 buffer, or a three-byte one starting FF FE, probably overruns and throws IndexOutOfRangeException.

Rather than add a length guard to every index comparison, I will pad any array shorter than four bytes with zeros using Array.Resize, once, before the tests. Zero padding cannot fake a mark that is not really there except where the mark itself ends in zeros, such as FF FE 00 00. I expect that edge case to stay ambiguous. In DetectBytesEncoding the resize rebinds only the local parameter, so the caller's array is untouched. Tests should cover empty, one-, two- and three-byte input, including a lone FF FE, through both paths.